Bank deposit events have their deposit handling inverted. When a deposit is inserted, the cash receipt events it references are handled as if they were not deposited. When a deposit is deleted, they are handled as if they were still deposited. The editability check is also backwards: an event counts as locked when it is not in a deposit. Deposited receipts must become non-editable, and released receipts must become editable again, so that money already banked cannot be changed by mistake.

The insert path calls UpdateBankDepositRelatedEvents with a first argument of false, and the delete path passes true. The nearby comments say the opposite: on insert each referenced event is marked deposited, and on delete the events are released. In the editability check, an explicit isIncludedInBankDeposit value returns false (not editable) only when the value is false. The fallback branch, which calls CashReceiptEventRepository.IsIncludedInBankDeposit, treats a true result as the deposited case. So the explicit-flag branch disagrees with the repository branch, and the values passed to it are inverted too.

I'll fix both sides together. Insert passes true, delete passes false, and a true explicit value makes the event non-editable. Changing only the condition or only the call arguments would leave the flag meaning different things in different places. The second argument stays as it is. The null case still falls through to the repository lookup, and I should confirm that the other parts of that branch agree. A test should insert a deposit, check that each referenced receipt is not editable, then delete the deposit and check that the receipts are editable again. It should also check that a null flag still consults the repository.